The receipt designer and the till's receipt printing each carry their own copy of two things: where the receipt layout is kept on disk, and how a sale's data is built for the receipt's fields. The designer hard-codes the layout path in both its load and its save, and rebuilds the sale report by hand. Those copies can drift apart, so the designer's preview may stop matching what the till prints. The designer should use the same layout location and the same sale-data building as the receipt model.

Today LoadTicket checks for c:\var\Rensaren\ticket.xml, loads it through SerializableXml<Ticket>, and falls back to a new Ticket when the file is missing or does not load. TicketDesigner_AvantSauvegardXml writes the same literal path. ComputeReport creates a FrontEndFilterComponent, builds a TicketReport from the sale line "1654916", sets its EMCollection from GetPossibleElementsCollection, builds the report and keeps the primary data. Ticket.GetSaleData already does almost the same thing for the till, but it never sets EMCollection, so the designer cannot call it without losing its element collection.

I will move the path onto Ticket as a single constant and add a static loader that returns null when the file is missing or does not load. That way the designer keeps its rule that it always starts from a Ticket (falling back to new Ticket()) and still forces DrawBlockSeparators afterwards, while other callers can decide for themselves what a missing layout means. GetSaleData gets an element-library parameter that is assigned to report.EMCollection. The till printing in ImpressionDirect passes null, as the doc comment says null means the whole library read from the database. I still need to check that an explicitly null EMCollection behaves the same as leaving it unset, which it probably does.

Tests should check three things. A missing file and an unreadable file each give an empty ticket with separators on. Saving and then loading goes through the one path. For the same sale and element collection, ComputeReport's dataset matches what GetSaleData returns. Any other callers of GetSaleData also need the new argument.